Issues, transfers and receipts have tests for the TRANS rows they write, but back-dated returns do not. When a return is entered with a date earlier than existing transactions on the same bin, the station quantity and the bin quantity recorded for the return should come out right. The Binqty already stored on later TRANS rows for that bin should also go up by the returned amount. Without a test, a regression here would silently corrupt bin history. Please add coverage for this with the SyncBatchTrans option turned on.

The existing tests cover the rows that issues, transfers and receipts write: TRANS, CHECKOUT, TRANSFERS, STATIONHISTORY and TRANSRECEIPT. Nothing checks what `TRANS.GetStationAndTransBinQty` does when a transaction is dated before rows that already exist on the bin. That is the case where later running balances have to be corrected. The production code is not changing. What I want is a test that pins down the current intended behaviour, and I am updating the class summary to mention returns.

For the setup I seed bin '10-S07' / item 'ST7' with two ISSUE rows, each for 2. One is dated two days ago with Binqty 10, the other yesterday with Binqty 8. The bin therefore held 12 before the first issue, and the station now holds 8. I call the method dated three days ago with quantity -3, so a return of 3. transBinQty starts as null and stationQty as 8. I expect stationQty to become 11 and transBinQty to be 15, which is the 12 at that date plus 3. Both later rows should then read 13 and 11. I read them back with GROUP_CONCAT ordered by Transdate so the assertion checks order as well as values. The dates are relative to DateTime.Today so the test does not age.

The correction of later rows probably only happens when the SyncBatchTrans option is on. So I write it through `GlobalSettingsCache.Write` before the call and set it back to false in a finally block. That cache is shared state, and leaving it on could change the results of other tests in the suite. I need `ValviVik.CribMaster.Data.Util` for the cache. I should confirm that false is the right value to restore, rather than whatever the value was before. I should also check that the seeded rows do not collide with data other tests assume on that bin.